Several identifiers in the main form are misspelled or misleading, which makes the character-conversion code hard to follow and maintain. The UI dispatcher field is spelled "dispather". In the conversion loop, the position counters are named after rows and columns, although they track positions inside a single cell's string. The replacement string is called a delimiter. The highlight color carries an odd suffix. The search start index is spelled "startElemNp". The button handlers call the sender "name". I want these names corrected so they say what the values are. Behaviour, output and highlighting must stay exactly the same.

The form keeps the UI thread's dispatcher in a field named `dispather`. It sets the field in `MainForm_Load` from `Dispatcher.CurrentDispatcher` and awaits `BeginInvoke` on it in three places: reading the radio-button state, posting the "実行中..." message, and re-enabling the buttons at the end. The fix is only the spelling, so I rename the declaration and all four uses together. As far as I can tell the field is private to the form, but I still need to search the project to confirm nothing else refers to it by the old name.

The conversion loop is where the names actively mislead. `conversionRowCount` and `conversionColumnCount` are reset to zero for every cell string and incremented per character. The first is then pushed forward by `convertDelimiter.Length - 1` whenever a replacement longer than one character is inserted. It is the character offset in the rewritten word, and that offset is passed to `colorCellPos` for highlighting. The second is decremented when a half-width voiced or semi-voiced mark (ﾞ or ﾟ) appears, because those marks merge into the preceding kana after `HalfwidthKatakanaToKatakana`. It is the offset within the kana-converted word. Neither one counts rows or columns. `halfSoundMark` collects the offsets of the half-width kana that get converted, not the sound marks themselves; the marks are exactly the characters excluded from it. `convertDelimiter` holds the dictionary replacement for a character and has nothing to do with delimiters. I rename them `convertWordPosi`, `kanaWordPosi`, `halfKanaPosi` and `convertWord`. That keeps the project's existing abbreviated style, and the loop variable `rowNo` becomes `wordPosi` to match. `edited31Inerior` becomes `editedInterior`; the meaning of the "31" is unclear and nothing depends on it.

I considered a deeper restructuring, such as pulling the offset bookkeeping into a helper or a small type. I'm not doing it: the goal is readability with no change in behaviour, and a pure rename is easy to review line by line. The arithmetic stays identical. That includes the `+= Length - 1` adjustment, the decrement for the sound marks, the highlight codes 5 and 3, and `Clear()` after each cell.

In the search helper, `startElemNp` becomes `startElemNo`, matching its partner `endElemNo` and the `strStartElemNo` parameter. It appears in its declaration, both branches of the empty-string check, and the `Where` filter comparing `n.Index >= startElemNo`. Missing any one of these would either fail to compile or leave a stale name, so I rename every occurrence together.

The mouse enter and leave handlers cast `sender` to a `Button` named `name`, which then reads awkwardly as `name.Name.Equals(...)`. Calling it `button` makes the comparisons against "SubmitButton", "ExitButton", "EditConvertButton" and "SaveButton" clear. The string literals and the colour-restoring assignments do not change.

All of these are locals or private members, so the main risk is a missed occurrence, and the compiler will catch that. The real check is that output is unchanged. A test should run a sample with a multi-character dictionary replacement followed by a dependent character, and a cell of half-width kana including ﾞ and ﾟ. It should then confirm that the converted text and every highlighted cell position and length match what the current build produces.